The update action enum carries overlapping values for the same idea: several mean "modified", several mean "removed", and two mean "everything cleared". Producers and consumers pick different ones, so handlers can miss events. I want one consistent vocabulary that every producer and subscriber agrees on.

In this file, the alert preview builds a sample NetPositionsUpdatedEventArgs. It passes the same netPosition as both old and new state. For AlertOrderCondition.OrderModified it uses PosReportType.PositionReplaced with UpdateAction.Replace. Every other condition uses PosReportType.Trade with UpdateAction.Update. Replace and Update are being folded into a single "changed" value across the codebase, so both branches use that value. PosReportType alone still separates the two cases. I am not keeping the old names as aliases, because that would preserve the ambiguity this cleanup is meant to remove.

The sample goes into GetNetPositionAlertInfo. The extension helpers, such as IsOrderExecution and the message formatters, now test for the merged value combined with a report type: InProcess, Asynchronous, Split or Activation. Neither Trade nor PositionReplaced is in that list, so the preview text probably does not change. I still need to confirm that PositionReplaced was not meant to hit a branch that used to key on Replace.

A test should pin down the action and report type produced for each alert condition. It should also check that the preview string matches the one produced before this cleanup.